Saving an edited level in the content manager does not tell the user when the save fails. If another level already has that name, or the old level is still in use, the editor just goes back to the game screen as if the save had worked. Opening a level whose background path is missing or is not an image makes the preview crash the editor, and so does typing such a path. The editor should stay open and report a failed save. A bad background path should only leave the preview empty, without an error.

The save branch calls `escrib.editar(nombre_antiguo_nivel)` and then calls `cambiarPantalla(new uc_nuevo_juego())` no matter what happened. That is how a failed rename or overwrite passes unnoticed. I plan to make `editar` return a bool that says whether the save succeeded. I will switch screens only when it returns true, and otherwise show an error box that says a level with that name already exists or the previous level is in use. The same two reasons apply to the other level editors, so each of them gets the same check and the same message. `editar` on `EscritorXML` needs to report both cases. I still have to confirm how it detects the "in use" case.

The background preview is loaded in two places. One is `cargarPantalla`, when a level with a background is opened, and the other is `tb_fondo_TextChanged`. Both call `Image.FromFile` and then `GetThumbnailImage`. That throws on a missing or unreadable path. It also keeps the file open, because the full image is never disposed, and that is probably one reason a level's files can end up "in use". I won't wrap each call site in try/catch. Instead I'll put one static helper, `EscritorXML.cargarMiniatura(pb_imagen, ruta)`, next to the writer. It builds the thumbnail, releases the source file, and quietly does nothing on a bad path. Every editor that loads a preview can then share it.

The empty-string case stays as it is: it only hides the picture box. Tests should check three things. A save that collides with another level's name must keep the current screen and show the message. A nonexistent background path must open the level without throwing and leave the preview empty. After a preview loads, the image file must no longer be locked.